After Options' Reset Player Data, the title screen's level pickers still show the old progress. Campaign entries keep their medal tags, and the eternal list keeps levels from before the reset, with the new ones appended. After a reset, the picks should look exactly as they do for a brand-new player: no medals, only the first campaign level open, and a single eternal level.

The title's setup method rebuilds the campaign and eternal picks from the player profile, and it runs again after a reset. It only ever adds state. A medal tag is set with SetTag when `medal` is true, but nothing clears it when false. The locked-level loop sets IsDisabled and the grey colour but never touches the tag. The eternal loop adds items to `_eternalMenu` without emptying it first, so a reload probably duplicates or keeps stale entries. My fix is to make every item's state explicit on each pass. Unlocked items get `SetTag(medal ? medalTexture : null, ...)`, locked items get a null tag, and `_eternalMenu.Items` is cleared before the loop. That makes the method idempotent. I'll need to check that SetTag accepts a null texture.

The test seeds the profile with a medal campaign stat and one eternal stat, then opens the title. It walks Options to its last item, presses A, then Yes. After that it asserts three things: no campaign item has a TagTexture, item 1 is disabled, and the eternal names are exactly "Eternal 1".